This shape painter ignores two arguments its callers already pass. The alpha ratio that should fade a shape is dropped, so shapes that are meant to be dimmed draw at full opacity. The offset vector is dropped too, so a shape that should be shifted on screen stays where it is. This painter should honour both, as its sibling painter does, so that maps look consistent.

The public draw methods here take `alphaRatio` and `offsetV` but use neither. The method that renders `Shape` calls `RenderPointsToPointF(shape, viewParameter, out points)` without the offset. It then hands the raw `color` to `DrawShapeRaw`, whose closing flag turns the outline into a polygon. The `VectorizedShape` overload passes `color` straight through to its private `DrawShape`. The sibling painter is being fixed the same way, so the two need to match.

I fold the ratio into the colour once, at the entry point, with `Color.FromArgb((byte)(color.A * alphaRatio), color)`. RGB stays the same and only alpha scales. That is simpler than threading the ratio down to the paint. The cast assumes `alphaRatio` lies between 0 and 1. A value above 1 on an opaque colour falls outside the byte range, so I should check what callers pass. I pass `offsetV` into `RenderPointsToPointF`, which accepts it. The `VectorizedShape` path still calls its private overload without an offset; that path probably needs a separate look. A test should draw with a ratio of 0.5 and check that the stroke alpha is halved. It should also check that a non-zero offset moves the rendered points.